The shared world-test base resets only the GameData singleton between tests and across a simulated restart. The dress controller and dress asset manager singletons carry over from one test to the next. Tests that boot the main level need every test, and every restart, to start from a fresh dress organization.

Right now the WorldTest constructor and Restart each call ClearStatic for GameData's mSharedInstance and nothing else. TallenorDressController keeps its instance in mSharedController, and TallenorDressAssetManager keeps one in mSharedManager. Both probably survive Player.Reset. So a controller from a previous test, or from before a Restart, could still hold a stale character transform, stale prepared-data flags or loaded bundles. The new dress tests would then depend on the order they run in. They clear these fields in their own constructor, but that covers neither other test classes nor Restart.

I'll put the three ClearStatic calls into a single private static helper that both the constructor and Restart call. That way the two reset points cannot drift apart again. The base class now names the RenreRia.DressOrganization types, so the test project needs to reference them. A test should show that after Restart, SharedController and SharedManager hand back fresh instances.